The Conference code that catches exceptions in SetLocationAndBody, ReplaceOldCALBERELTextInBody and ReplaceTextWithHyperlink no longer matches the logger's ERROR signature. Its parameter for the method name now has a different name, so these calls fail to compile. The build needs to compile again, and each error entry should still record which method failed. Otherwise Conference errors stop being logged.

In each of the three catch blocks, Conference calls AddinModule.CurrentInstance.DI.GetLogger().ERROR with a message that embeds the exception and passes nameof of the enclosing method as the named argument scope. Other callers used methodName or logLevel for the same slots, and they are moving to a_memberName and a_level. So the logger's optional parameters have probably been renamed across the board. A named argument that no longer exists is a compile error, so these lines break. The fix is to pass the same nameof value under a_memberName.

I keep the nameof value explicit and do not drop the argument. a_memberName is probably a CallerMemberName-style default, which would fill in the same name anyway. Keeping it explicit makes the intent clear and keeps things consistent with the other callers, which also pass the name explicitly. The message text stays the same. Other files need the same rename. The INFO calls also move from logLevel: ATLogLevel.INFO to a_level: ATLogLevel.Information. Any remaining callers that use scope or methodName still need a look. There is little to test at runtime. A clean build is the main check. A useful test would force an exception in one of these methods and assert that the logged entry carries the right member name.